Paging that counts pages from 1 instead of 0 breaks when the requested page lies past the end. Asking for page 9 of a three-page result with from set to 1 clamps the index to 2 instead of 3. The caller then gets the wrong page number, previous/next flags that don't match, and the items of the wrong page. A single page counted from 1 has the same problem. Clamping should respect the chosen starting number so that 1-based paging behaves like 0-based paging.

Every paged-list constructor here sets Size, Count and Pages, then runs the requested index through PaginateUtils.FixIndex(index, pages) before fetching items with Index, Size and From. FixIndex knows nothing about From. Its check is index + 1 > pages, and it returns pages - 1 or 0, which is only right when counting starts at 0. With From = 1 and three pages, a request for page 9 comes back as 2. GetItems then offsets by From and returns the middle page, and Index disagrees with the page the caller thinks is the last one. A valid last page counted from 1, such as index 3 of 3, is also clamped to 2, because 3 + 1 > 3.

I'll give FixIndex a from parameter and do the comparison and the clamp relative to it. The check becomes index - from + 1 > pages, and the results become pages - 1 + from or from. I could instead normalise the index to 0-based before the call and add From back afterwards. That would scatter the same arithmetic across every caller, and GetItems already takes From directly, so passing it into FixIndex keeps the pattern the same. When there are 0 pages the index still comes back unchanged, as it does now. The doc comment needs updating to the 5 → 2 (from 0) / 3 (from 1) example.

All four constructors here call FixIndex, and so does the extension method elsewhere that fetches pages, so each call site has to pass From. Tests should pin down that page 9, size 2, from 1 over five records gives Index 3, HasPrevious true, HasNext false, and only the last record. They should also check that a single page counted from 1 keeps Index 1 with all items and no next page.